The zone memory-reset property view writes the zone's specific info back with a separate, redundant step for VirtualInputInverted. Its comment suggests that is the only stored field needing care. Since the panel edits none of the specific info, the whole thing should simply round-trip unchanged.

Right now the view builds a new ZoneSpecificInfoDto from baseInfo's ZoneId, ZoneType and baseInfo itself. It then assigns VirtualInputInverted to baseInfo.VirtualInputInverted in an object initializer. The comment says the panel has no field for VirtualInputInverted. That reads as if it were the one special value, but this panel exposes none of the specific info. If the constructor that takes baseInfo already copies VirtualInputInverted, which I expect, the initializer only writes back the value the constructor just set. Before I drop it I still need to open that constructor and confirm it really carries VirtualInputInverted across.

I keep building the DTO through the same constructor rather than passing baseInfo straight into the record. That keeps the construction as it is today and only drops the redundant override. I'll reword the comment to say the specific info is written back as stored, VirtualInputInverted included. A test should save from this view with VirtualInputInverted both true and false and check that the flag and the other specific-info fields come back unchanged.